The Logical and SCADA location screens should work from the open project and show one tab per plug-in (manufacturer) whose typicals its software locations hold. Today the template service finds templates, selections and typical lists by matching a project number against the stored projects, not by plug-in. A screen asking for one plug-in's locations therefore probably gets nothing back, so Generate has nothing to write. Each lookup should return what the active project's locations of the named plug-in hold, including sub-locations. The "find" lookups should match plug-in names by prefix.

Right now every lookup in this service except GetAllLogicalTemplates and GetAllScadaTemplates goes through Templates(criteria, projectNo). It builds a new XPCollection<Project> on SessionUnitOfWork, parsed from either "ProjectId = ?" or "StartsWith(ProjectId, ?)". It flattens all of those projects' SoftwareLocations, grows the list with sub-locations until no new ones turn up, and returns the distinct TemplateSoftwares. The Get and Find pairs for logical and SCADA selections differ only in which criteria string they use.

The problem is the key. The location screens are organised per plug-in: each location carries a PluginModuleSetting, and a tab stands for one manufacturer. A number-based query cannot split one project's locations by plug-in. It also reads from the database rather than from the project the user has open in the session. So the value these methods receive should be the manufacturer name, and the filtering should happen on the location's PluginModuleSetting.Name.

I'll take the project from sessionHolder.DataContext.Project, cast it to Project, and expose it as ActiveProject. That way the locations come from the same objects the screens edit, and unsaved changes are visible. Since the filtering now runs in memory over SoftwareLocations, a Func<string, bool> predicate fits better than a criteria string. Two small factories replace the pair of criteria strings: Named for exact equality and Starting for a prefix. Func needs a using System. The sub-location expansion loop and the Distinct stay as they are. Sub-locations are pulled in from the matching top-level locations without checking their own plug-in, which matches the current behaviour of walking everything under a root. GetAllLogicalTemplates and GetAllScadaTemplates still query the whole unit of work and are untouched.

Edge cases. If there is no active project, or the data context holds something other than a Project, ActiveProject is null and the result must be empty rather than throwing, so I fall back to Enumerable.Empty<SoftwareLocation>(). A location with no PluginModuleSetting, or one with no name, is compared as an empty string. Under Named it then matches nothing unless the manufacturer is empty too. Under Starting, a null manufacturer is turned into an empty prefix, so every location matches, which suits a "find" with nothing typed. StartsWith uses the default culture comparison. That seems acceptable for plug-in names, but it is worth keeping in mind.

The interface these methods implement keeps the same signatures, only with a renamed parameter. Still, every caller that today passes a project number needs a look, and should pass the plug-in name of the tab or location instead. Otherwise the calls compile fine and quietly return empty results. The Logical location tree and its Generate form are the callers I most expect to rely on this.

A test should open the Logical screen on a project with one LogicalLocation whose plug-in is "PLC". That location should hold a TemplateLogical named "Main" with one logical selection. The test then runs Generate to a temporary folder. It should pin down that no error message appears and that exactly one file is produced, the "Main" file in the chosen folder, and that it exists on disk. It should also check that the folder is remembered in the user setting SelectedLogicalGenerateOutputPath. Ideally a further check would show that a location of another plug-in does not leak into the PLC tab.